The first-run step one fragment still inflates its layout under the old resource name, which no longer matches the renamed layout files. The Android build breaks until the fragment points at the current layout. It also has an unused using directive that should go.

This fragment's OnCreateView inflates Resource.Layout.fragment_firstrun_step1, then looks up AddAListingButton and wires ContinueButton_Click to it. The layouts across the Droid fragments are being renamed to a scheme that ends in "_fragment", for example peek_sort_fragment, peek_edit_fragment, and sort_peek_fragment. Under that scheme this one becomes first_run_step1_fragment. Once the old file name is gone, the generated Resource.Layout constant disappears and this reference stops compiling. So the fix is simply to point the inflate call at the new constant. I am not adding an alias or keeping the old file, because that would leave two names for one layout.

The layout's contents should carry over unchanged, but I still need to confirm that AddAListingButton keeps its id in the renamed file. Otherwise FindViewById returns null and the Click subscription fails at runtime. The using for TORBERO.Mobile.Shared.ModelBuilders looks unused here, probably left over, so I'm dropping it; the build will confirm that. A quick manual or UI check should cover two things: the first-run step one screen inflates, and the continue button responds.